When the combined installer runs a child installer elevated, the child's error output is not surfaced to the caller, and a child failure does not reliably make the overall run fail. Child errors should reach progress listeners, and a failing child should yield a failed result.

Only the tests change here, so I am pinning down existing behaviour of IG.Combined.ProcessHelper. It is probably already in place or being fixed in the helper elsewhere. ExecuteAsAdmin returns a bool and raises ProgressChanged with message strings. A realistic trigger is running installFileSecure.exe from Machine.FileSecureFolder with only "-u someone@example.com". That omits the required option group, so the child should complain with "At least one option from group 'cp'" and exit with a failure code. I use a real child rather than a stub so the test covers how actual output is captured and relayed.

The test should assert two things: ExecuteAsAdmin returns false, and at least one relayed line contains that group message. The handler may fire on other threads, since output and error streams are often read asynchronously. So I lock the list when adding, and I match by containment instead of exact equality or line order. I build this next to the existing Enterprise 360 help-text test so it reuses the same machine fixture.